The revive item config type collides with the revive account data type of the same name in Gravity.DontDance, and the project no longer builds. Both halves should form one type, so that table-loaded fields and account data live together and it still works as an IItemData.

Today the Excel-driven ReviveItemData declares its display fields and implements IItemData with an ItemType auto-property and a string ItemID auto-property. Elsewhere, the revive account data, documented as existing so billing can debit and credit revive counts, is also declared as a plain ReviveItemData in the same namespace. That is a duplicate type definition. Renaming one side would break every caller, so I make both declarations partial and merge them. The merge brings a clash: the account half already declares an item ID, probably of a non-string type.

So I drop the string ItemID auto-property and satisfy the interface explicitly, returning ItemID.ToString(). A getter-only explicit implementation only compiles if IItemData's ItemID has no setter, which I still need to check. I also need to check that the Excel serializer never tries to fill ItemID through that property. SpecialItemData, PackageItemData and AvatarMissionData need the same treatment. On their table side I remove the members their other half now provides. A test should confirm that the build succeeds, that a revive item's IItemData.ItemID returns the string form of its ID, and that table loading still fills the attributed fields.